The position and PnL calculator in OBVENO.DataFeedsCore is hard to read and review. Its locals have names like num, num2, num3, flag and d, and the same name means different things in different methods. That makes it easy to misread the sign logic and the scaling in the unrealized PnL code, and the average-price search. I want every local in this class to have a name that says what it holds, with no change in behaviour. Realized PnL, unrealized PnL, average price and the debug log output must all stay exactly as they are.

The class has three kinds of calculation, and all of them use opaque locals. In the trade-processing method, num holds the value that tradesQueue.Process returns for the new trade. A zero value means nothing was closed, and the value is then multiplied by GetTickValue to add to RealizedPnL. In UpdateAveragePrice, num is the result of CalculateAveragePrice, which is written only when it is non-zero or the volume is flat. The unrealized PnL code, probably UpdateUnrealizedPnL, uses several locals. flag says whether LotSize and tick-value scaling apply (they do not for Bitcoin and CryptoFutures). num is the signed quantity and d is its absolute value. num2 is the bid or ask used to value the position, and num3 is the PnL itself. CalculateAveragePrice uses num as a running count of units and flag as a "still searching" marker, and both are captured by the TakeWhile lambda.

Nothing here is broken. The problem is that the same names carry different meanings from method to method. The existing comments, such as the long 2 lots of 10 at average 100 and bid 101 example, are the only thing that makes the code readable. I will rename each local for its role: closedResult, averagePrice, scaleByLot, quantity, absQuantity, exitPrice, unrealizedPnL, netUnits and searching.

I will rename and not restructure. For example, I could pull the valuation into a helper or swap the TakeWhile closure for a loop, but either would risk changing behaviour in code that feeds PnL figures. A rename keeps every expression, comparison and branch the same. The sibling queue classes, PositionTradesQueue and PnLTradesQueue, get the same kind of treatment, and DomManager gets it as well. That work follows the same rule: better names, plus small syntax tidying such as object initializers and tuple literals, with the logic left alone.

There are a few traps. The trade-processing method already has a local called averagePrice, which is compared against Position.AveragePrice when nothing closed. So the queue result cannot take that name there, and I will call it closedResult. In UpdateAveragePrice there is no clash, so averagePrice is fine. In CalculateAveragePrice, the lambda mutates the captured locals. The rename has to cover both the declarations and every use inside the lambda, or the code will either fail to compile or bind to something else. The argument array passed to LoggerHelper.LogDebug must keep its exact order: bid, ask, exit price, quantity, PnL, tick ratio, multiplier. The format string comes from StringLookup.gl, so I will leave the text alone and change only the variable names in the array.

The guards stay as they are. RealizedPnL is skipped when TickSize is zero because GetTickValue would divide by zero. Tick scaling of unrealized PnL still needs both scaleByLot and a non-zero TickSize. The quantity <= 0 condition still selects the ask and the reversed difference for shorts, and flat positions also fall on that branch.

Tests should pin the current behaviour so the rename can be checked against it. The documented long example should give 20 before tick scaling, and a short should be valued at the ask. Bitcoin and CryptoFutures positions should have no LotSize scaling and no tick-value multiplier. A zero TickSize should leave RealizedPnL unchanged. A zero average with non-zero volume should keep the previous AveragePrice, and a flat position should reset it to zero. With calcAvgPrice set, a trade that closes nothing should report a change only when the average price moves. If these pass both before and after, the refactor is neutral.